Several handlers in this form keep the results of whitelist and blacklist lookups in locals named YtW and NtB. In the Blacklist lookups the local is still called YtW, which reads like "whitelist" even though it holds a blacklist hit, so the null checks are easy to misread. The request is to give these lookup results names that say which list they came from, with no change in behaviour. It belongs to a wider cleanup of opaque names across the project, and it should make the guards before whitelisting, blacklisting and queueing readable at a glance.

In the active-monitoring path, the code takes each process's ExecutablePath and calls FindItemWithText on Whitelist and on Blacklist. It stores the results in YtW and NtB. Only when both are null does it add the path to ProcessesList and listBoxlisamine1. In three other handlers the item comes from ActivityMonitor or from Whitelist and is copied into textBox2. There a single Blacklist lookup goes into a variable again named YtW, and the handler acts only if that is null. The names do not describe the data. In the blacklist-only handlers the "W" actively points the reader to the wrong list.

I'll rename these locals to whitelisted and blacklisted to match the list each one queries. A more structural option is to pull the repeated "look up in Blacklist, act if absent" pattern into a helper. I'm leaving that aside because this pass is purely about names, and the other files in this cleanup do the same: threatScore replaces i, Main_Load replaces Form1_Load, and the shell reader variables get clearer names. A refactor would widen the review surface for no behavioural gain. Each local is declared in its own handler scope, so reusing the name blacklisted in several methods causes no collision.

Nothing else has to change for these locals, because they are method-scoped and no test refers to them. The conditions stay exactly as they are: both lookups must be null in the monitoring loop, and the blacklist lookup must be null in the other handlers. The existing comment that whitelisted or blacklisted paths are re-checked on every tick but never queued still holds. Existing tests around queueing and the whitelist and blacklist handlers should pass unchanged. Any test I add should check that a path already present in either list is not added to ProcessesList.